On the withdraw panel, pressing withdraw before any tier is selected throws a null reference instead of doing nothing sensible. The WeChat payout can also be charged to the wrong tier. If the player picks a different tier while a payout is still in flight, the success callback deducts that tier's amount from the red-packet balance, and the withdrawal is counted on that tier. The amount paid, however, was the original tier's. The balance taken and the withdrawal counted should always match the tier that was actually paid out.

In `Withdraw`, the first check reads `wayConfig.canWithdrawWayMoney` with no null guard. The null test comes only on the next line, inside the branch, so it is too late. `HttpTool.Get.WXPay` is passed `wayConfig.canWithdrawWayMoney` at call time. Its success lambdas read the field `wayConfig` again when they run. In the first path, the lambda deducts `wayConfig.canWithdrawWayMoney * 100` from `HbMoney`. In the second path, it does the same and then, after `GetGameData` returns, bumps `wayConfig.withdrawNum` and redraws `butTicket_text` from `wayConfig.GetTargetNeedTicket()`. Selecting another tier probably reassigns `wayConfig`. If that happens between the request and the callback, the deduction and the counter follow the new tier while the server paid the old amount.

I'll add `wayConfig != null` to the outer balance condition. Then a missing tier skips the branch instead of throwing. I still need to check whether the else branch assumes a tier exists. The inner `wayConfig != null` test then becomes redundant, but it does no harm. In both payment paths I'll copy `wayConfig` into a local just before calling `WXPay`, and make every use inside the callbacks read that local. That ties the deduction, the `withdrawNum` increment and the ticket text to the tier that was paid. The alternative is to lock tier selection while a payment is pending. That would need extra state and UI handling across the panel, and it still wouldn't protect against stale reads inside the callbacks. The `WXPay` argument can keep reading the field, because it is evaluated at the same moment the local is taken.

A test should select tier A, start a withdrawal, and switch to tier B before the payment callback fires. It should then assert three things: `HbMoney` drops by A's amount, A's `withdrawNum` rises while B's does not, and no error is raised. A second test should press withdraw with no tier chosen and expect no exception.